The code still calls the publication format by the leftover name "Syrotec" in several places: the multimedia document search, the file picker filter, and the marker view model types. The underlying entities already live under Meps.Jwpub. The naming should say Jwpub everywhere, so the code reads consistently and matches the format it actually handles.

In this view model, the pipeline filters out multimedia whose Track or MepsDocumentId already matches an installed document card. For whatever is left, it calls `_mediaSideloader.FindSyrotecMultimediaDocumentFilesAsync` and turns the result into an observable; if nothing is left it returns `Unit.Default`. The behaviour is fine. The problem is the name: it sits next to types that come from `Bradano.Meps.Jwpub.Entity`, and the other files use the same stale prefix in `FileTypeFilter.SyroTec`, the `Syrotec*MarkerViewModel` types and the `SyrotecExtractReference` alias.

I am doing a pure rename to `FindJwpubMultimediaDocumentFilesAsync`, with no change in logic. Keeping an old name as a forwarding alias would only keep the confusion alive. The sideloader interface and its implementations probably need the same rename, and that still needs a check. Any mocks that set up the old method name will also break. Tests should confirm that the sideload path is still called for multimedia that is not yet installed and skipped when the list is empty.